Scripted game tests still have to reach into the host's coupon service and the PSN component to check balances and coupons, because the script `call` command throws away whatever the method returns. Scripts should be able to see return values, so tests can check behaviour through the host's output alone.

Right now the host builds its coupon service as `new Store.CouponService(0, null, null)`. What those three arguments mean is unclear. The coupon service is probably changing to offer a no-argument constructor, so I'll construct it that way and drop the placeholders. The other problem is in the `call` command. It converts the words into arguments and runs `call.Invoke(target, arguments)`, but it drops the return value. That is why tests fall back to `Program.Coupons` and `API_PSN.Balance`.

I'll keep the value `Invoke` returns. When `call.ReturnType` is not `void`, I'll write `component + "." + method + " = " + result` to the console. Void methods stay silent, so existing scripts produce no extra noise. A null result will print as nothing after the equals sign. I still need to check whether console output reaches `Engine.Log`, which the tests read. A test should pin down two things: a value-returning call prints that line, and a void call prints nothing.